On the divisional Customer Target screen, clicking a customer's name in the target grid should open the month-by-month target popup for that row's brand, so targets can be typed per month. Today the link does not lead to the working entry popup, so monthly targets cannot be entered from there. The popup must open and keep what is saved.

Clicking the customer link builds a URL to InsertTarget.aspx from BrandItem, TypeId (taken from the link's CommandArgument), VendorId, BrandName, Year (from Session["Year"]), DB=CustomerTarget and Field=CustomerId, then opens it through the mywin script. The month-entry page that reads exactly these keys is InsertTargetBRINELIN.aspx, so the fix is to point both customer target screens' URLs at it rather than write a new popup. That page's delete now also filters on the TargetType query value so one target type's rows do not remove another's. This screen's URL carries no TargetType, though, so I still need to check which type the delete and insert use here.

The test should go through the real flow. It loads the grid for the division and year, takes the __doPostBack target from the customer's anchor, and posts it as __EVENTTARGET. Then it reads mywin.location.href, which needs Regex.Unescape because of JavaScriptStringEncode, and opens the popup. It posts btUpdate with txtJun set to 7 and expects self.window.close(). Last, it checks that CustomerTarget has a Month 6 row with Quantity 7 for this customer, brand and 2030-2031.